The hint arrow can't be trusted. After a move or two it can point a way that doesn't bring the shape closer to the target, so a player who follows it may run out of moves or lose stars. The endless game-over screen should likewise report no unnecessary moves and 100% performance when every swipe was perfect. Following the arrow should always clear the current target, within the three-star limit on levels. Separately, the endless-mode help button shouldn't appear while playing a level.

The current hint test only checks one step. It reads the arrow from RotatePlayer's perfectMoveText, maps it to a swipe and compares Solver.Turn on the player list against TargetRotation's target list. That passes from a fresh orientation but says nothing about later moves. The likely cause is in TargetRotation: both the perfect-rotation search and the random target generation call Rotate with Space.Self. Once the rotator is no longer at identity, its local axes differ from the world axes that swipes probably act on. The arrow and the move counts then drift apart. I'll switch those three Rotate calls to Space.World so the precomputed perfect move matches what a swipe actually does.

To test this I'd rather drive the game by the arrow over many moves than harden the single-step comparison. A session helper will read the arrow, swipe that way, and wait. It loops for a given count but stops early once GameManager reports game over, because after the last target there is no arrow left to read. With it, the level 4 hint test can follow the arrow for its 9 remaining shows, waste one move to clear it, ask for the hint again and follow it to "level 4 / completed". A level 3 test will check that following the arrow alone earns all three stars. A level 10 test will check that the fewest swipes give MovesNeeded "10" against Star3Limit "10". In endless mode, following the arrow along Solver.Path() should score 1. The game-over checks can now require "UnnecessaryMoves: \"0\"" and "Performance: \"100%\"" rather than just the key being present.

For the stray button, I'll parent HelpButtonEndless under scorePanel instead of the canvas. That panel is probably hidden during levels, which I still need to confirm. The star-preview loop will also assert the button never appears in a level.